The comments on the SWIG director methods in AECDbDimensionGroup, such as SwigDirectorMethodgetStartParam, getParamAtPoint, getDistAtParam and getArea, say the double output parameters arrive by value. They say whatever the managed override writes stays local. The signatures take these by ref, so the comments mislead anyone writing an override about whether the results reach native callers. The comments should state the real behaviour.

These director methods take their double output parameters as `ref double` and forward them to the managed virtuals with `out`, for example getStartParam(out param) and getDistAtParam(param, out dist). Because the parameter is by ref, what the override assigns goes back through the ref argument to the native caller. The doc comments and inline notes say the opposite: "arrives by value", "stays local to this method", "Only the returned status code is sent back". The code is right and the text is wrong. So I only rewrite the comments and leave the code alone. Changing the signatures to match the old comments would break the marshalling that the delegates depend on.

The same wrong wording probably appears in related generated sources. One sibling delegate comment, on SwigDelegateAECDbDispRepDimGroupPlan_50 with its `ref MaintReleaseVer`, makes the same by-value claim and gets the same fix. Other wrappers in the project still need a look for similar phrasing. Nothing here changes behaviour, so no test changes. A useful check would be an override that sets a value through `out` and a native-side call that reads back that value rather than the old one.